When an SNMP request fails with noSuchName (error status 2), the exception message includes a value read from a null pointer, which contributes nothing useful. The message should simply report that the variable does not exist, along with the error codes.

In the noSuchName branch, where errorStatus equals 2, the code sets a pointer to IntPtr.Zero and passes it to Marshal.PtrToStringAnsi. That call is made on a null pointer, so it can never yield the variable's name. At best it returns null, which concatenates as an empty string, so the "val" piece of the message is always empty. It reads as if the requested OID is being reported when it is not. The branch then frees the bindings with SnmpUtilVarBindListFree and throws.

The simplest fix is to drop the pointer and the string conversion entirely and keep the rest of the message, including the GetLastError and Marshal.GetLastWin32Error values. I considered pulling the real OID out of variableBindings to make "val" meaningful. But the list is freed just before the throw, and that would be a separate feature. The order of free-then-throw stays as it is. A test should check that a noSuchName response throws with the "variable does not exist" text.